Many pages, including the Summary page, wrap values in casts that add nothing, for example casting the page itself or casting the signed-in MultiUser to its own type. This makes the code noisy and harder to read. The casts should be gone, and every page should behave exactly as it does now.

In the Summary page constructor, `this` is cast to `Page` for `NavigationPage.SetHasBackButton` and to `BindableObject` for `SetHasNavigationBar`. The page is already both, so both casts are upcasts the compiler would apply anyway. `Options.BackgroundImage` is also cast to `ImageSource` before it goes to `BackgroundImageSource`. That value is probably already an `ImageSource`. If it were a string or Uri, the implicit conversions Xamarin.Forms defines would still apply, so dropping the cast should not change the result. The null guard in front of it stays as it is. I'm dropping the casts rather than adding local variables or helpers, because the goal is only less noise.

The same cleanup covers the `MultiUser` casts on `DataManager.MultiUser` in other pages. It also covers the nullable casts inside conditional expressions in the training-record code. Those need a build check, because without the casts the two branches have to resolve to a common type.

Behaviour should not change. The back button, the navigation bar controlled by `ShowNavBarMenu`, and the background image should all appear as before.